Marker ranges on the seek bar go wrong whenever the seek bar's scale differs from the player's timeline. Dragging a marker, or Shift-dragging to stretch it into a range, saves positions in seek-bar units instead of player time. Stored markers therefore point at the wrong times. Jumping to the next or previous marker also stops landing on marker edges. When a marker is refreshed from outside, its companion handle keeps its old position. Marker edits should be stored in player time, shown in seek-bar units, and both handles should stay in sync.

Right now the marker slider handlers write slider values straight into info.range. In the Shift branch, duration is args.NewValue minus info.range.inPoint. Without Shift, inPoint becomes args.NewValue. The companion-slider handler sets inPoint to args.NewValue or target.SelectionEnd and computes duration from SelectionEnd. Meanwhile the refresh path sets SelectionStart, SelectionEnd and Value from inPoint and duration, which are probably already converted to the seek scale there. The class already has ConvertPlayerScale with a fallback for when the scale cannot be computed, which suggests the stored values are meant to live on the player's scale given by vm.MWVM.inOut?.duration, not on the slider's Maximum. The drag handlers mix the two scales, and that is the bug.

I'll add two small helpers. ToPlayerScale takes a slider value and maps it between Maximum and the inOut duration. ToSeekScale goes the other way. Both fall back to the unconverted value when ConvertPlayerScale returns null, so nothing gets worse when no duration is known. Every slider-derived write into info.range.inPoint or info.range.duration then goes through ToPlayerScale. The arithmetic itself stays in slider units, using markerslider.SelectionStart instead of info.range.inPoint, because that value is already on the seek scale. I could instead convert inPoint back to seek units wherever it is compared. That would mean round-tripping through two conversions and comparing values that may have been rounded. Treating the slider's own selection as the truth during a drag is simpler.

That also affects the Shift first-drag check. It decides whether to create the end-side slider by comparing info.range.inPoint with args.OldValue. Once inPoint holds player time, the check would almost never match, so it has to compare markerslider.SelectionStart with OldValue. In the non-Shift branch, SelectionStart and SelectionEnd must be set from args.NewValue, not from the now player-scaled inPoint.

The jump-to-neighbouring-marker routine builds its list from p.range.inPoint and inPoint plus duration. It then looks for an exact match with currentPos, which is in seek units. Those positions need ToSeekScale. I'm converting inPoint and duration separately and adding them. Rounding could then differ by one unit from what the refresh path sets as SelectionEnd, so I want to check how the refresh path computes its end and confirm the FindIndex equality still hits.

The refresh path also needs to keep the companion slider held in markerslider.Tag aligned. It appears to act as the start handle while markerslider tracks the end. After a refresh its Value should be inPoint. Its ValueChanged handler recomputes inPoint and duration and fires MarkerUpdate, so I have to set SuppressValueChanged on it during the try/finally as well. Otherwise a programmatic refresh would echo back as an update.

For tests, I'd use a seek Maximum different from the player duration. I'd drag a marker without Shift and check that the stored inPoint is the scaled value. I'd Shift-drag and check that the end slider appears on the first drag and the stored duration is scaled. I'd drag past the start and check that duration clamps to zero. I'd drag the companion handle past the end and check that inPoint equals the scaled SelectionEnd. I'd check that a refresh moves the companion handle without raising MarkerUpdate. Finally, next/previous marker jumps should land exactly on range starts and ends, and the missing-duration case should keep values unchanged.